The app skin interface in SharedCode.Views.AppSkin exposes several font-attribute properties whose names carry a typo: "Atrtributes" instead of "Attributes". The affected properties cover the nav bar, action buttons, menu buttons, control buttons, segmented control buttons and error text. Every view that styles itself from the skin has to repeat the misspelling, and it appears in autocomplete and search, where it looks careless and trips up anyone typing the name correctly. These properties should be spelled correctly everywhere they are declared, implemented and used, so the skin API reads cleanly. The visual styling of the app must not change.

The skin interface declares six FontAttributes properties with the misspelling: NavBarFontAtrtributes, ActionButtonFontAtrtributes, MenuButtonFontAtrtributes, ControlButtonFontAtrtributes, SegmentedControlButtonFontAtrtributes and ErrorFontAtrtributes. The neighbouring members are spelled correctly, for example ActionButtonFontSize and MenuButtonCornerRadius. The typo is confined to these six names and was probably copied from one to the next. I will rename them in the interface to the correct "Attributes" spelling. Adding correctly spelled aliases next to the old names would leave the old ones lingering, so a straight rename is the better choice.

Because this is an interface, renaming its members breaks every implementer and caller until they are updated too. The concrete skin class needs its auto-properties renamed, along with the constructor assignments, such as setting NavBarFontAttributes to FontAttributes.Bold. Every view that reads these properties also needs updating: the search, save and close buttons, the segmented departure and arrival labels, the flight number and route buttons, the menu close, next and back buttons, and the navigation bar title. Other skin implementations would fail to compile until renamed, while anything that binds to these properties by string name, such as XAML or reflection, would compile fine but fail silently at runtime. I still need to search the whole solution for "Atrtributes" to catch those. While I am in these files, I will also fix the DiasbleRightActionView typo on the navigation view, which means renaming its callers as well. I will drop the now-unneeded float cast on the segmented control frame's CornerRadius, which is assigned from an int.

Behaviour should not change. The renamed properties carry the same values as before. There is no new logic to test, so the main check is that the solution builds on every platform project. A search for the old spelling should come back empty. A quick visual check should confirm that buttons, the nav bar title and error text still show their bold or other font attributes.